Game tests that build a life by hand, or reload a save and call InitSystems themselves, should start the game player without the game's own opening entrance flow. Today these tests have no way to skip it. Tests that exercise the entrance should keep it by default.

Every test here starts through GamePlayer.Start(m_SaveDir). It then either sends CommandCreateNewLife and sets money, age or pets directly, or starts again over the same save and calls App.Make<Main>().InitSystems() itself, often before waiting and checking that init succeeded. Start probably brings the game in through its usual entrance, which would fight with this setup. It could open front screens, start its own init alongside the test's, or change what Screen() and the Shows checks see. I am adding an entrance option to Start that defaults to on, so entrance-focused tests and other callers keep today's behaviour. I am not adding a second start method, because one call site with a named argument reads clearly.

Every fixture that drives setup itself needs entrance: false. That covers the new-life helpers and each reload-and-compare step, including the ones that ignore Start's return value. The reload cases should still show UniTaskStatus.Succeeded from the test's own InitSystems call and restore the serialized state unchanged. A separate test should confirm that leaving the option at its default still runs the entrance.